The test for foundations only checks that a block created directly through the block creator is counted by the raft. It never covers how a player actually builds one. Building a foundation should work the way a player does it. Standing on the raft's front foundation with the hammer, the player picks the foundation in the build menu, aims at the sea beyond the edge, and clicks. That should place a foundation next to the raft for two planks, and the raft should count it. With no planks, the click should build nothing.

The current test, FoundationPlacedFromTheStartIsCountedByTheRaft, calls player.BlockCreator.CreateBlock with a fixed position. It then asserts hasBeenPlaced and that raft.FoundationCount went up by one. That skips the hammer, the build menu, the ghost, the quads on the sea and the cost, so it says nothing about building in play. The scene's foundation needs to be buildable from the deck for the test to mean anything. It has to cost two planks and not be craftable. It needs a box that tells when a ghost overlaps another block, and a flat build quad on the sea at each side for the ghost to stand on. The shared scene setup gets those parts. Because the hammer now plays its swing and reinforce events, those event refs get set too, and I fill in the axe and brush refs as well.

The new test gives the hammer in slot six and selects it. It holds the right mouse button to open the build menu, clicks the Block_Foundation button, and lets go. It then puts the player at (0.75, 0, 1.25) with no external velocity. It tilts the view down through "Mouse Y" for 30 frames and waits 200 frames so the aim settles on the front quad. The first click with no planks must leave GetPlacedBlocks at 4 blocks. After two planks are added, the second click must raise the count to 5. The last block must sit at local position (0.75, 0, 2.25), one block further forward. No planks may be left, and FoundationCount must have gone up by one. That pins the position, the cost and the no-planks case in one test.

Another items test placed a foundation with only two planks and also mended with them. Now the foundation costs two, so that test needs four planks.